The proxy settings step of the setup wizard no longer builds. It still refers to network state and proxy type names that the shared enums no longer define. NetworkState now uses Pending, Offline and Online, and the proxy type names have changed too. The step has to compile again against the current names and behave exactly as before. The "no proxy", "system proxy" and "manual proxy" options must still pick and show the right type. Proxy address and port must be required only for a manual proxy. The step must count as having internet access only when the service reports full online access.

Right now ProxySettingsStepItemViewModel reads _NetworkStateService.InternetConnectionState in its constructor. It compares the state against NetworkState.Undefined and NetworkState.RecognizedNetworkAvailable. Its IsNoProxy, IsSystemProxy and IsManualProxy properties, and the method that applies a new proxy type, all compare against ProxyType.None, ProxyType.System and ProxyType.Manual. The NetworkState enum now declares only Pending, Offline and Online, plus the aliases Connected and Unconnected and the separate member ServiceConnectionOnly. None of the names this file uses still exist, so the file fails to compile. The proxy type members were probably renamed in the same way. I still need to check the ProxyType declaration to confirm the exact new names: NO_PROXY, SYSTEM_PROXY and MANUAL_PROXY.

This is a rename, not a change in meaning, so I map each old name to its obvious counterpart. Undefined becomes Pending, which the enum documents as "no check has completed yet". RecognizedNetworkAvailable becomes Online. Other view models are moving their full-access checks to NetworkState.Online as well, which keeps this step consistent with them. I could have used the Connected alias, since it has the same value. I prefer Online because it is the primary name and the one the rest of the code is settling on.

The guard in the constructor keeps its shape. If the state is still Pending, IsInternetAvailable stays false. Otherwise it is true only when the state is exactly Online. ServiceConnectionOnly is declared as 3, which is distinct from Online's implicit 2, so it still counts as no internet here. Offline and Pending do too. The comment above the guard still mentions Undefined, and I should reword it to Pending while I am in there.

For proxy types, the radio-button setters keep ignoring false values and only call SetProxyType on true. The getters compare the stored ProxySettings.Type against the new member names. In the type-setting method, IgnoreEmptyValues on both the URI rule and the port range rule stays true for every type except the manual one. That port rule now has its own generic Validate method, which treats an unset port of 0 as empty. So the "only required for manual" behaviour depends on this flag being correct. The with expression that assigns Type keeps the same logic, just with the new member name. After these edits I search the rest of the project for remaining uses of the old names. Other wizard and license view models are being updated to renamed members alongside this one.

A test should check several things. Each of the three boolean properties should report true only for its matching ProxySettings.Type. Setting one to true should store that type, and setting one to false should change nothing. IgnoreEmptyValues should be false on both rules only after choosing the manual type. IsInternetAvailable should be true when the service reports Online, and false for Pending, Offline and ServiceConnectionOnly.